The aviso panel style in this view builds its margin setters through `View.MarginProperty`. Inside the `RenvoVo.Xamarin.View` namespace, `View` can bind to that namespace rather than the Xamarin.Forms type, so the file may fail to compile. The margins should keep applying exactly as intended while the file builds cleanly.

The aviso style gives the StackLayout a default margin of `Thickness(8, 0)`. Its trigger sets a `Thickness(15, 0)` margin, along with row, column and span changes. Both setters name `View.MarginProperty`. The code sits in `namespace RenvoVo.Xamarin.View`, and C# searches the enclosing namespaces before the file-level `using Xamarin.Forms`. So the simple name `View` probably resolves to the namespace `RenvoVo.Xamarin.View`, which has no `MarginProperty`, and the compiler reports an error. Writing `Xamarin.Forms.View` would not help either, because `Xamarin` would bind to `RenvoVo.Xamarin` first. A using alias or `StackLayout.MarginProperty` would also work. I will use a `global::Xamarin.Forms.View` qualification instead, because it is explicit and keeps the same property identity.

Only these two setters are in question. Other bare `View` references in the file still need a look for the same problem. The margin values and the grid setters stay the same. A test, or at least a build plus a quick visual check, should confirm that the project compiles and that the aviso stack gets the 8,0 margin by default and 15,0 when the trigger fires.